When an IAP bundle grants a deck, the deck's kingdom is taken from the last reward card that isn't Abyss. Abyss is being renamed to Neutral across the codebase, so the deck-kingdom logic and its documentation need to follow the new name. This keeps bundles compiling and assigning kingdoms the same way as before.

AddDeck fills deckTemplate from the reward cards. It loops over CardRewards and, for every card whose CardTemplate.Kingdom is not Kingdom.Abyss, overwrites deckTemplate.Kingdom. The last non-Abyss card therefore wins. If every card is Abyss, the template's default kingdom is kept. The enum value is being renamed to Neutral elsewhere in the project, so this comparison has to point at Kingdom.Neutral, and the summary comment has to say the same thing.

This is a rename, not a change in behaviour. The "last non-neutral card wins" rule and the fallback to the default kingdom stay as they are. I still need to check other uses of Kingdom.Abyss across the project, such as UI, serialization and saved data that might store the name as a string, because those probably need the same update. A test should build bundles of mixed, all-Neutral and empty rewards. It should confirm that the deck's kingdom matches the last non-Neutral card, or the template default when there is none.